When Matricular supplies a period and grade, the classroom assignment on the matching pdeuda_per row is done with its own hand-written open/parameters/execute/close/catch block. Other forms already run parameterized statements through a shared helper. This copy should go through that same shared path, so the logic stays uniform. The behaviour must stay the same, including returning False on failure.

Right now, when periodo is non-empty, the method opens the connection with ConectaLe using the D3xD root credentials. It points MyCommand at CoN and clears the parameters. It binds @psecc, @pid (CInt(Val(laIdenti))), @pperiodo and @pidgrado, then runs the update scoped to pid, period and grade. On success it returns True. A failed connection returns False, and so does any exception, after the parameters are cleared and CN_Close runs. The same boilerplate appears in the other forms too, and those copies are moving to CrearVariosParam and DatosVentana.Tabla. So I'll make this branch a single CrearVariosParam call with the same SQL and alternating name/value pairs.

I'm assuming, and should check, that CrearVariosParam connects with the same credentials and database, and returns False when the connection or the execution fails. It also needs to clear parameters and close the connection the way the inline code did. The unscoped fallback after the If stays on CrearVarios with string concatenation; I'm leaving it as it is for now. A test should confirm that with a period given, only the row matching pid, period and grade gets psecc. It should also confirm that a database failure still yields False.